The field holding the deadline for the temporary mouth display is still called `_propUntil`. It now times the `_temporary` tracker and pairs with `_lastTemporary`, so the name reads as if it belonged to the general prop tracking. Rename it so it clearly belongs to the temporary display. The goal is readability and keeping related names aligned. The one-second display behaviour must stay exactly as it is.

Today, when the equipment display object differs from `_lastTemporary`, the code records the new object and sets `_propUntil` to one second past `Time.time`, then calls `Remember(equip)`. After that, `_temporary.Observe(equip)` runs while `Time.time < _propUntil`, and `_temporary.Release(true)` runs once that time has passed. The tracker and the last-seen object around this deadline are both named "temporary". The word "prop" is also used for the general prop kinds, such as `AnimalPropKind.Craft` in the craft tracking. So I want to rename the field to `_temporaryUntil` rather than add a comment or leave the mismatch.

This is a rename only. The strict less-than comparison, the one-second offset and the order of assignments all stay the same. The field is private, so callers outside the class can't depend on it. I still need to search the rest of the class for any other use of `_propUntil`, for example in a reset or teardown path, and rename those too so nothing still points at the old name. No new test is needed beyond a build. The existing behaviour to keep is that a new equip object is observed for one second and then released.